Recording a sketch point into a script writes it as 2D (U, V) coordinates on the active window's section plane. That only makes sense in a section view. Outside one, the recorded point should be written as a plain 3D point, the way sketched rectangles already are, so the script replays correctly.

Right now the code generator for a sketch point always takes `Window.ActiveWindow`'s `SectionPlane`, projects `point.Origin` onto it, and writes `Point2D.Create(U, V)` followed by `SketchPoint.Create(point)`. The comment says it assumes the same plane is active on replay. When the user is not in a section view, there is no meaningful section plane. The projected (U, V) then either means nothing or maps back to the wrong place.

So I branch on `InteractionWindow.ActiveWindow.SectionMode`. For anything other than `SectionMode.SectionView`, I emit `point.Origin` through `ScriptingHelper.GenerateCodeForParameter` and return early, before the plane is ever touched. The section-view path stays as it is, except that I build the `StringBuilder` first so both paths can share it. The generated variable names and the `SketchPoint.Create` call are identical in both branches. A test should record a point in both modes and check that the 3D form appears outside a section view and the `Point2D` form inside one.